Leaving a numeric SwfNum field can crash the component. This happens when the text cannot be parsed back, for example an empty box or a value shown in "C" or "P" format. Leaving the field should instead keep the previous Value and reformat, the same way OnChange already tolerates bad input.

Right now OnLeave strips commas from bindValue and calls decimal.Parse, int.Parse, byte.Parse or the matching parser, depending on TValue's type name. For any other type it takes the string as it is. Nothing catches a failure there, unlike OnChange. An empty box throws, and so does a display that Format has turned into something like a currency or percent string, because removing commas does not remove the symbols. The exception escapes the leave handler, so the reformatting below never runs. I could write a culture-aware parse that strips currency and percent symbols. But OnChange already sets the convention of swallowing parse failures. The simplest consistent fix is to wrap the whole parse block in try/catch and leave Value untouched when it fails.

Execution then falls through to the reformat step. When Format is set, bindValue is rebuilt from _value, so the box shows the last good value again. A test should leave the field empty, and also with a "C"-formatted display, then check that nothing throws, that Value keeps its earlier value and that bindValue is reformatted. The summary comment needs updating too.